Saving or validating a Qualification whose Employee or QualificationType link is missing crashes with a null reference. It should report the usual "required" failure for that link. Separately, setting the qualification's comments-search value announces a change to COMMENTS, which carries the plain comments value. Listeners bound to the search field never learn it changed, and those bound to COMMENTS get a spurious change. The required-links check should fail cleanly, and the notification should name the property that actually changed.

In the required-ID check, each link test casts the component to IComponent and reads IsNullRec before anything else. When Employee or QualificationType is null, that dereference throws, so the record's failure results (2916000 and 2916002) never get added. The fix is to test for null first and let the existing short-circuit OR carry on. A null link is just as "required but missing" as a null record, so it should go into the same branch and produce the same message. That is better than wrapping the cast or adding a separate early return, which would skip adding localResult. Sibling resources share this pattern (Employee, Attachment, JobClassification, Responsibility links), so they need the same guard at the same time. One of them also has misleading indentation around an `if (Employee != null)`, which is worth a look.

In the COMMENTS_SEARCH setter, the dirty flag and the field already use COMMENTS_SEARCH, but InternalOnPropertyChanged passes "COMMENTS" and the COMMENTS value. That looks like copy-paste from the neighbouring case. The Employee resource has the same slip and should change too. A test should validate a Qualification with each link null and expect failure, not an exception. Another should set the search comments and check that the raised property name and value are COMMENTS_SEARCH.